UIManager is hard-wired to particular panel classes. Its table of panels whose prefab name differs from the class name is keyed by `typeof(UDPMain)`, `typeof(UPDChoose)` and `typeof(SimpleShopPanel)`. `InitDefUI` always calls `UDPMain.PanelSwitch`. The default UI should instead be the first panel that the Main scene is set up to show. The prefab-name lookup should work without compile-time references to those panel classes, so UIManager no longer depends on them.

Today `panelNames` is a `Dictionary<Type, string>` built from `typeof` entries for three panel classes. The generic open path looks up `typeof(T)` and falls back to `typeof(T).Name`. `InitDefUI` goes through `UDPMain.PanelSwitch(true, …)`. Both tie UIManager to those classes. I'll key the table by the type's name string and look up `typeof(T).Name`, which is already the fallback, so the three mappings still give PN_Main, PN_Choose and StorePanel. I'm keeping the table rather than moving the names onto the panels, because that would mean touching each panel class. One edge case: two panel classes with the same short name in different namespaces would now share an entry. That is unlikely, but I should check.

For `InitDefUI`, I'll open `BaseScene.GetScene(BaseScene.SceneId.Main).firstPanel` through `OpenPanelFromBundle` with `PanelOpenType.StandAlone`, passing false as the third argument. `BaseScene.Enter` will use the same call for the Main scene. I still need to confirm that these arguments match what `PanelSwitch` does, and that the callback gets the opened panel as before. Tests should check two things: opening `UDPMain` through the generic path still loads PN_Main, and `InitDefUI` shows the Main scene's first panel and then runs its callback.